The quick-search tests cover the bank list, but nothing covers the advanced search that the lists open: the search-creator dialog built on the list's tagged columns. If that dialog's condition is built wrongly, or the list ignores its filter, nothing catches it. Add a UI test that opens the bank window, drives the advanced search dialog with a "contains" condition on a bank name, and checks that the list is narrowed to just the matching row. Leave the test data as it was afterwards.

The test class already inserts two uniquely named banks, shows FrmBank and exercises its quick search. It cleans them up in a Finally block. I want the same setup for the advanced search. The list's columns go into FrmSearchCreator through FillClass.FillArrByLstColumn on LVData, the same way the lists open it. The dialog is modal, so I drive it with the shared Driving helper, which calls my callback while ShowDialog runs. A Typed flag keeps the callback from acting twice, and it waits until the dialog is visible.

Inside the callback I take the first GroupBox in Panel1. Its Tag holds the condition row. Tag4 is the compare combo, where I pick the item whose Tag is "%_%" (contains). Tag6 is the value box, where I type the last 8 characters of the first name. The tail is what UniqueName makes unique, so it matches A and not B. Then I click BtnSearch later so the dialog closes through its own handler. These Tag slots are late-bound, which is awkward, but they are how the dialog stores its condition rows. Reflection or a new API would be heavier.

After the dialog closes I assert no error message came up. I pass Search.Tag as the filter to Bank.RefreshData and expect True. The list should then hold exactly one item, with A in subitem 1. That pins down both parts: the dialog builds a usable WHERE, and the list honours it. The Finally block closes the form and deletes both rows.